Clicking or double-clicking the column headers of the FCI MD/M claim grid can crash the form. A header click on the first column tries to delete a row, and a header double-click on the editable columns runs row-editing logic. Header clicks should do nothing.

In dgvFCIMDMCLAIM_CellContentClick, any click whose ColumnIndex is 0 goes straight to Rows.RemoveAt(ex.RowIndex) and then GETTOTALONE(). The event arguments carry RowIndex -1 when the header row is hit, so RemoveAt gets a negative index and probably throws. dgvFCIMDMCLAIM_CellDoubleClick has the same weakness. It looks only at ColumnIndex (2 through 9) before doing its work. That work probably reads the clicked row, which does not exist when RowIndex is -1.

The fix is to ignore any event with a negative row index. In the content-click handler I add RowIndex >= 0 to the existing column check. In the double-click handler I return early at the top, because the column test is already a long chain of conditions. I am not sorting out whether either event really fires for headers in every case; the guard is harmless either way. A test should confirm that a header click on column 0 and a header double-click on columns 2 to 9 leave the rows and totals unchanged, and that clicks on data rows still delete and edit as before.